A run's values are stored in dictionaries keyed by name: a channel's Values and the run's RunValues. Today ResultNames only holds settable label strings that start null, so nobody can use it to look up those values. Code that reads and writes run files, including the calculation, needs fixed, well-known keys. Stored runs already use the spelling "Threashold", and that key must keep working.

Right now ResultNames is a class of settable string properties: FluorescenceValues, Ct, Threashold, Estimation and OriginalEstimation. Each one is null until something assigns it. That shape fits per-run labels. It does not fit the dictionary keys that RunInfo and ChannelResult now carry, where ChannelResult.Values is keyed by name and RunInfo has a RunValues dictionary. For keys I want compile-time constants, each equal to its own name, so that ResultNames.FluorescenceValues works as a key without needing an instance. I keep Threashold misspelled because stored runs use that key. I also add the keys the calculation writes: EstimationDescription and IsDataUnreliable. The using directives for DataAccess.Entity and CommonLib.Devices can probably go, since nothing here needs them.

Any caller that assigns one of the ResultNames properties will stop compiling, so I still need to look through the project for those. The calculation test already fills a point's FAM and HEX values under ResultNames.FluorescenceValues. A test should confirm that the calculation reads fluorescence data under that key and writes Ct, estimations and the other results under these names into the result file.